Throttling detection in the MOCommunicator retry code compares status codes against a bare cast of the number 429. This makes the intent hard to read and is inconsistent with the named ServiceUnavailable check right beside it. The checks should use the named HTTP status so readers see "too many requests" directly.

In both retry loops the code sets isThrottling by comparing response.StatusCode to (HttpStatusCode)429. The neighbouring ServiceUnavailable check uses the named enum member, so the numeric cast stands out. It was probably written when the target framework's HttpStatusCode had no member for 429. HttpStatusCode.TooManyRequests has the same underlying value, so I can swap it in without changing behaviour. The null guard on response stays as it is. The unknown-error check against (HttpStatusCode)0 stays numeric, because there is probably no named member for zero.

The same cast is also in the sibling file's Retry-After handling, and I'll change it there too so every throttling check reads the same. That file also has a redundant (byte[]) cast on RawBytes, which I'll drop. I need to confirm that the project's target framework defines TooManyRequests, or it won't compile. A test should confirm that a 429 response still counts as throttling.